The avatar info cache corrupts or loses data in several places. Different accessories in the same catalog overwrite each other. Effect rows are never matched on save, so they pile up instead of being updated. If GetAvatarInfo runs before the database is loaded, the empty result stays cached for good, even after the database is available. One update that writes a user's uId and botId seems to touch rows belonging to other users. Each save and lookup should affect only the row it is meant for, and a call made too early should not block later loads.

Today the accessories catalog upsert looks for an existing row by botId, accessoriesPoint and avcVersion. A point is an attachment slot, and several accessories can probably share one. So the second accessory for a slot finds the first one's row and overwrites it, and the catalog ends up with one entry per slot. The value that identifies an accessory is accessoriesNameAlias, so I will key both the Select and the Update on that, keeping botId and avcVersion. The effect upsert has a different fault. It compares the column effectNameAlias against effectInfo.effectName. Unless those two always hold the same value, the Select misses and a new row is inserted each time. I could change the value to an alias field, but the name is what the code already reads, so I will compare the effectName column against effectName in both the Select and the Update.

In GetAvatarInfo, the avatarInfo field is assigned a fresh AvatarInfo before the db null check. The existing comment says openly that this empty object then gets cached and returned on later calls. A caller that arrives before load therefore poisons the cache until something else clears it. I want to keep returning a non-null object so callers that dereference it do not break, but without keeping it. So on the null-db path I will hold the object in a local, set the field back to null, and return the local. The next call will then rebuild from the database. I also need to update the comment so it describes the new behaviour. Moving the allocation after the check would also work. I am keeping the order so botId and uId stay filled in on the returned object.

Further down, an Update that writes uId and botId passes an empty condition array. With no conditions it probably rewrites every row in that table, which would stamp the current user onto other users' rows. I will restrict it to uId, escaped through EscapeSql like the other clauses. I should check whether botId also belongs in that condition, given how the surrounding branch selects the row. I also want to confirm that Update with an empty array really means "all rows" in this db wrapper.

Tests should cover these points. Two accessories on the same point with different aliases both survive a save. Saving the same effect twice leaves one row. A GetAvatarInfo call with no database, followed by loading the database, returns real data on the next call. The uId update leaves another user's row unchanged.